The game history list in the info panel makes its scroll content far too tall. Each entry reserves 550 px, so four rounds produce 2200 px of mostly empty scroll area. The content should grow by one row height plus spacing per entry, so scrolling ends right after the last entry.

The content RectTransform under gameHistoryCont is sized as size.y times (count + count × 10), with size.y at 50. That works out to 50 × 11 per entry, or 550 px, while each instantiated gameHistoryPrefab row needs only its 50 px height plus the 10 px gap between rows. The factor of ten was probably meant to account for spacing but was applied to the count rather than added to the row height. The fix is (size.y + 10) × gameHistoryList.Count, which gives 60 px per entry and 240 px for four rounds. I keep the width from size.x as it is. The 10 px is assumed to match the spacing set on the layout group, and that still needs checking in the prefab or scene.

The LC12 history panel copies the same formula, so I correct it there too to keep the two panels consistent. With zero entries the height is 0, the same as before. The trailing 10 px after the last row is harmless. A test should check that the content height equals 60 × count, for example 240 for four entries and 0 for an empty list.